In the hand operation window, selecting a hand item whose employee-serve flag is empty crashes the window instead of showing the item. The staff list also does not reliably show its entries after they are loaded, and goods types should be set up only once the hand's items are loaded. Selecting any item should work, with a missing flag treated as 0, and the staff list should display its loaded data.

When an item is selected, the code copies the clock numbers into the text boxes and then reads `SelectedItemsData.i_item_emp_serve.Value`. If the flag is null on the item, `.Value` throws, which the existing comment already admits. I'll read it as `?? 0`, so a missing flag counts as "not set" and the rest of the handler still runs. `setEmployeeInfo()` is then called with `i_item_emp_serve` at 0, and the flag on the item is cleared to 0 just as before. The old comment should now say that a null flag is copied as 0, not that it throws. A test should select an item with a null flag and check that there is no exception and that `i_item_emp_serve` is 0. A second test with a set flag should check that the loaded value is still passed on.

In the staff loading method, the list is filled in place. A bound list box probably does not refresh when it gets the same instance back. Assigning a fresh `List<ListBoxsModel>` built from the filled one at the end should raise the setter's change notification, if `StaffInfoDataLists` is a notifying property. That still needs a look. I'm also moving `InitGoodsItemType()` after `LoadingHandItems()`, since the type setup probably relies on the loaded items. What it reads needs checking.